In the custom theme schemes, DarkShade is always computed the same way as Shade, so the two come out identical. Borders and edges that should read as a deeper shade look flat. DarkShade should darken the background noticeably more than Shade, about 1.2 times as much, so that the two shades can be told apart.

Right now the scheme turns shadePercentage into an absolute multiplier through ThemeUtilities.PercentageRelativeToAbsolute. It then builds Shade and DarkShade from the same GetAdjustedColor calls with that same multiplier, so DarkShade is a copy of Shade. The comment above it even says so. What I want is for DarkShade to darken 1.2 times as much as Shade. The obvious move, multiplying the multiplier by 1.2, is wrong: for a value like 0.75 it gives 0.9, which is lighter. I need to scale the amount of darkening instead, 1 − (1 − p) × 1.2, so 0.75 becomes 0.7.

That means a very low multiplier can go below zero. I'm probably relying on GetAdjustedColor to clamp, but I should check. The other theme file, with its Adjust255 helper, has the same bug. There the 1.2 multiplier is worked out but never used, so it needs the same fix. A test should check that a multiplier of 0.75 makes DarkShade channels equal the background scaled by 0.7, darker than Shade.